When two popups are open at once, pressing Escape (the Android back key) acts on every one of them instead of only the one on top. One press can dismiss the quit-game prompt that sits underneath, or answer a dialog twice. The back key should answer only the topmost dialog, and each callback should run once, leaving the dialog below it in place.

Right now each popup's Update checks Input.GetKeyUp(KeyCode.Escape) on its own. Then it acts on its first visible button, close, then cancel, then OK. So if the quit dialog is open and another popup is stacked over it, one key press reaches both and each one responds. Also, while a dialog is hiding it stays enabled for the 0.1 second fade and shrink before it is destroyed. In that window its buttons and the back key can still fire the callback again. I'll treat the last sibling under the shared parent as the top dialog, since it is the one added most recently. Only that dialog answers the key. In HideDialog I'll disable the component and make dialogOk, dialogCancel and dialogClose non-interactable, so a hiding dialog can't answer twice. I'm assuming popups are all parented under the same container. That still needs a look.

The test opens the quit dialog with Escape and then adds a "Second" popup through UIManager.Instance.Popup.DisplayPopup. After one Escape, it checks that the callback ran, that "Second" is gone and that the quit text remains. A further Escape should then close the quit dialog. I'll also update the class summary.